The item receipt dialog has several loose ends. Tax rates of other types can shift the tax combo out of step with the settings it reads, so the wrong rate or ID gets used. Saved tax amounts are never filled in. Opening an existing invoice can have its number replaced. Adding an asset with no invoice loaded crashes. Item prices show as zero when no buy price exists. Adding a ship-to entry creates a supplier. Cancelling the credit or completion prompt still charges credit or completes the order. Each should behave as the user expects.

The tax combos list only Purchases and Both settings, but the handler that receives the settings stores the full array in TaxSettings. Calculate_Invoice, Save and the loader that finds the stored tax by matching Invoice_TAX_ID all use combo positions as indexes into that array. Once a setting of another type is present, a position points at the wrong entry, so the rate, the saved ID and the restored selection can all be wrong. The cause is that the combo is filtered and the array is not.

I can fix this by filtering the array to the same types before building the combo, so positions line up by construction. Mapping each combo index back through a lookup would also work, but it would touch every place that indexes TaxSettings. Filtering once at the source is smaller and keeps those reads as they are. One catch: the two places that open control_TaxSettings_Add pass TaxSettings.ToList(), and that window probably needs every setting, not only purchase ones. So I keep the unfiltered array in a separate field, allTaxSettings, and pass that instead. The sibling dialogs get the same split so they stay consistent.

Save writes dcTax1 and dcTax2, but nothing in this file assigns them, so the stored tax amounts are whatever the fields held before. Calculate_Invoice already works out TAX1 and TAX2 just before folding them into SubTotal. I can assign the two fields right there, since that is where the final amounts are known.

There are a few smaller faults. Instance_OnGotInvoiceNextNumber writes txtOrderNumber whenever it fires, so an existing invoice can have its number replaced. It should return early when CurrentInvoice is set. Instance_On_AddedAsset reads CurrentInvoice.InvoiceItems without checking CurrentInvoice, so it throws when no invoice is loaded. It needs a null check first. The price row tests AssetItem_BuyPrice for null but then prints AssetItem_Price. That means a row with a sale price and no buy price shows "0", and a row with a buy price but no sale price dereferences a null. The test should be on the value it actually prints. The ship-to list is filled from Contacts, yet choosing NEW opens Window_AddEntity with EntityType.Supplier. It should use Contact, which is what the window title already says.

The payment flow shows two confirmation boxes, one to charge the contact's credit and one to mark the order complete. Neither callback looks at Response, so Cancel behaves the same as OK. Each callback should return unless Response is DialogResponse.OK. Paid is still increased before the credit question is answered, and I leave that ordering unchanged. The comments that describe the old behaviour need rewriting to match, including the one in the load path and the one next to Tax1 and Tax2.

Tests should cover the following. With a mix of tax types, selecting a combo entry reads the matching purchase setting in both calculation and save, and reloading an invoice restores the same selection. After calculating, the saved tax amounts equal TAX1 and TAX2. An open existing invoice keeps its number when a next-number event arrives. Adding an asset with no invoice loaded does not throw. An item with a price and no buy price shows its price. Cancelling either prompt leaves Entity_Credit_Used and Invoice_Completed unchanged. The add-tax window still receives every setting.